The global alias DisabledStyleController points at A.StandardEditStyleController, so the name suggests a separate "disabled" style type that does not exist. Declarations in the forms and user controls should use the type's real name, so readers are not misled about which style controller is in use.

Right now the global using file maps DisabledStyleController to A.StandardEditStyleController. Fields such as DisabledEditStyles in this form and DisabledStyle in BaseForm are declared and constructed through that alias. So is the styleControllerEdit property in the CtrlsHome control. The alias hides the fact that these are ordinary standard edit style controllers. The misleading part is the type name, not the field names. I will rename the alias to StandardEditStyleController and leave the field names as they are. Renaming the fields would ripple into designer code and subclasses, and the type name alone is what lies.

Since the alias is global, every use of DisabledStyleController in the project stops compiling once it is renamed. This form's field and its constructor call, BaseForm's DisabledStyle, and the CtrlsHome property all need updating, and I should search for any other references. Behaviour does not change because the underlying type is the same. The check that matters is a clean build, and the forms should look the same as before.